The code that reads a return file's XML wraps every element's text in an extra string conversion, even though the text is already a string. This happens for the Type switch, the data directory comparison and assignment, ReturnFile, PrescriptionReference and FrameworkReference. The extra calls add noise and suggest that a conversion or null guard is needed when it is not. The reading code should use the element text directly. Behaviour must not change: parsed types, data directory status, output directory, save path and references should come out exactly as they do now.

Each reader here filters `dataSetXML.Elements()` by name, checks `Count() > 0`, and then uses `ele.First().Value.ToString()`. `XElement.Value` already returns a string. For an element with no content it returns an empty string, not null. So `ToString()` on it returns the same instance and does nothing, except make a reader wonder whether something non-string is involved.

I'll drop the call everywhere and use `.Value` directly. That covers the `switch` on the Type element, the three places in the data directory logic, the `CombineWithDataDirectory` argument for ReturnFile, and the PrescriptionReference and FrameworkReference assignments.

I considered going further and using the explicit `(string)` cast on `FirstOrDefault()`, which would remove the separate `Count()` check. That changes semantics, though: a missing element would give null rather than skipping the block, and the else branches would need rethinking. That is a behavioural refactor, not a cleanup, so I'm leaving the structure as it is.

The edge cases all stay the same:
- An empty DataDirectory element still compares equal to `String.Empty`, so the status stays `Null`.
- A value matching `Path.GetDirectoryName(path)` still gives `Valid`.
- Anything else still gives `InValid`, with the raw text kept as `OutputDataDirectory`.
- The Type switch still matches "SinglePieceAbutment", "CustomAbutment" and the other cases on the exact same string.

Other readers in this file may use the same redundant pattern. That probably needs a quick look, but I won't touch anything I haven't checked.

Tests should pin down that nothing moved. They should parse files covering:
- each Type value;
- a DataDirectory equal to the file's folder, an empty one, and a differing one, checking both `DataDirectoryStatus` and `OutputDataDirectory`;
- a ReturnFile element, checking the combined `SaveFilePath`;
- the two reference fields.

Each case should assert the same values as before.